Issue 9 (inventory and PR/PO) is not hooked into the app's startup yet. The inventory and PR/PO database contexts and their services are not registered, so the inventory and PR/PO pages cannot get what they inject. On PostgreSQL, the inventory schema also cannot be created at startup. Both features should work on SQL Server and on PostgreSQL, with their tables in place when the app starts.

The startup file has a placeholder for issue 9 with nothing under it. Other features register their contexts with `AddDatabase<T>()` and their services with `AddScoped`. At startup, the app loops over the collected `contextTypes` and calls `EnsureCreated` on each one. The pages now inject `AOL_InventoryService` and `InventorySyncService`, so I need to register `AOL_InventoryContext`, `AOL_PRPOContext`, both AOL services, `InventorySyncService` and `PRPOUploadService`. The catch is that `AOL_InventoryContext` models `TotalCost` as a computed column written in T-SQL. EF would emit that expression unchanged for Npgsql, and on PostgreSQL `EnsureCreated` would fail.

Rewriting the model per provider would spread provider checks into the context. Instead, before `EnsureCreated`, I run a hand-written script, `stubs/postgres/aol_inventory.sql`, found relative to the content root, but only when the context is the inventory one and the provider is Npgsql. The database may not exist yet, so I first create it through `IRelationalDatabaseCreator` if `Exists()` is false. `EnsureCreated` then sees tables already present and probably creates nothing more. The script is run on every start, so it probably needs to be idempotent (using IF NOT EXISTS); that needs checking. A test should start against an empty PostgreSQL database and again against an existing one, and confirm that `TotalCost` is computed. SQL Server behaviour should stay the same.